Three places in the UPS register handling tell readable data fields apart from command entries by checking the raw number 200. If the command addresses in UpsRegisterAddress ever move, these checks quietly go wrong. The boundary should follow the enum itself so the split stays correct.

Three loops walk every UpsRegisterAddress value and skip anything at or above 200. One finds the next higher address, using v < 200 alongside v > valor and v < proximo. One builds the values dictionary. One builds the HTML table with its Campo/Valor header. The 200 is a magic number that apparently marks where command addresses such as LerStatus begin. Nothing ties it to the enum, so renumbering the commands would let them leak into readings and reports, or hide real data fields. I'll compare against UpsRegisterAddress.LerStatus directly, using enum comparison instead of casting to int. That assumes LerStatus is the lowest command value and every data field lies below it. I still need to check that in the enum, because any command entry numbered below LerStatus would slip through.

In the next-address search I only replace the bound term. The int variable v stays for the valor and proximo comparisons. Behaviour should not change as long as LerStatus equals 200, which I should confirm. A test should check two things. First, the values dictionary and the HTML table contain exactly the data fields. Second, the next-address calculation for the highest data field never returns a command address.